When the memoized function throws on its first call, the memoizer still marks itself as having a value. Every later call then quietly returns a default result instead of trying again. Both the plain memoizer and the time-limited one should retry until the function succeeds.

The plain memoizer sets `hasValue = true` before calling `f()`. If `f` throws, the flag stays set and `value` stays at its default, so each later call returns `default(TR)` without running `f` again. The time-expiring version has the same ordering in its else branch. There it also sets `valid_until` before `f` runs, so a throw leaves a default value that counts as valid for the whole duration. The fix is to set `hasValue` only after `f()` returns. I'm not adding a try/catch to reset the flag. Moving the assignment is enough, and the exception still reaches the caller unchanged. For the timed version, `valid_until` still gets assigned before `f`. On a throw that only updates a timestamp that is ignored while `hasValue` is false. The expiry is still measured from before `f` starts, as the comment says, and I'll update both comments to match.

A test should make `f` throw on its first call and succeed on its second. It should then check that the second call rethrows nothing, runs `f`, and returns the real value, not a default. After that, `f` should not run again while the cached value holds, for each memoizer.